Every dialogue line in the event scripts passes the same typing speed to the subtitle printer as a bare literal, 0.06666667f. It is hard to read, easy to mistype, and it makes adjusting the normal text speed for all cutscenes tedious and error-prone. We want one shared, named normal speed that the event scripts use.

Right now each call to PrintSubtitleWithSpeed in this event plot, where Sakuya and Remilia talk before Remilia's speed boost, hands over 0.06666667f as the per-character speed. The other EventPlot scripts across the 0005 and 0006 series do the same thing. Nothing marks that number as "normal speed", and a reader can't tell whether one line is slower on purpose or just has a typo. The fix is a named constant, SPEED_NORMAL, on the EventPlot base class (it still has to be added there), used at every call site. That beats a default parameter on PrintSubtitleWithSpeed, because the call sites stay explicit and other speeds can later get names of their own.

The value must not change, so timing stays the same. The WaitSubtitle durations such as 0.33f, 4.47f and 2.4f are tuned to the current speed and stay as they are. I still need to search the rest of the event scripts for leftover literals. A good test is a check that SPEED_NORMAL equals 0.06666667f, and that the subtitle completes at the same point as before.